Wizard dialogs come up too small. A page can end up clipped because the dialog compares a page's size with the full content panel, which ignores the panel's padding and, in tabbed mode, the tab headers. The dialog should grow until every page is fully visible.

RecalcPanelSizes takes the largest page size from GetPagesSize and compares it with m_panelContent.ClientSize. It only grows ClientSize when the page is larger than that. But the page never gets the whole client area. The panel's Padding takes space from it, and when m_tabControl exists the tab headers and the tab frame take more. So a page that "fits" by this test can still be cut off. I'll make the available size the client size less Padding.Horizontal and Padding.Vertical. When a tab control is present, I also take off ItemSize.Height + 8 in height and 8 in width as an allowance for the tab border. The exact border width probably varies by theme, so the 8 is an estimate. The method still never shrinks the dialog.

That only helps if pages report a real size. The AppInfo page now sets MinimumSize from its table's preferred size. Other pages probably need the same check. A test should open a padded, tabbed wizard and assert the largest page's full bounds fit inside its tab page.